The tag-layout code in the Baking GUI is hard to read because its locals carry meaningless names. There is `item` and `item2` in the spawn loop, `list` and `dictionary` in the sorting and splitting helpers, and `list`, `flag` and `num` in the per-line picker. Anyone tracing why a tag lands on a given line has to keep re-deriving what each variable holds. The locals should get names that say what they mean. Behaviour must stay exactly the same, including line breaking, the over-long-tag fallback and the test-tag helper. The wider cleanup renames the same kind of vague locals in neighbouring Baking files.

The spawn loop walks each line from `GetTagLineData`. For every key/value pair it instantiates `tagPrefab` under `tagLines[i]`, calls `SetText` and records the result in `spawnedTags`. The pair is called `item2` and the spawned tag `item`, which reads backwards. I'll name them `lineTag` and `spawnedTag`. A sibling tag area that builds `TextMeshProUGUI` tags has the same loop, and it should get the same names so the two read alike.

`SortTags` calls `GetTagsForLine` until the input dictionary is empty and collects each result in a local called `list`. That list is the set of lines, so `lines` fits. `SplitTags` keeps a running `dictionary`. It flushes that dictionary when it holds `maxTagsPerLine` entries, or when it is non-empty and its summed value lengths plus the incoming tag's length exceed `targetLineLength`. It always appends the last one, so an empty input yields one empty line. Calling that running dictionary `currentLine` and the output `lines` makes the existing comments line up with the code. The condition itself stays character for character the same: `==` on the count, `> 0` guarding the sum, and the strict `>` against the budget.

`GetTagsForLine` needs the most care. `list` holds the lengths returned by `SumClosestLowerThan`, so I'll call it `chosenLengths`. `flag` marks the case where no combination fits and the first tag's length is forced in; that becomes `isFallback`. `num` is only a loop counter, so `index`. The result dictionary becomes `tagsForLine`, which matches the name the caller in `SortTags` already uses. The lambda inside `tags.First` captures the index and the list. Renaming keeps it reading the live counter, which must still advance after each `Remove`, so repeated lengths pick successive tags. I'll keep the `Count()` call and `TryAdd` as they are. Swapping them for `Count` or `Add` would be a separate change, and `TryAdd` versus `Add` could differ on duplicate keys, so that stays out.

I considered going further, for example extracting the line-sum check in `SplitTags` into a helper or reworking the fallback loop condition. I'm not doing either. This task is a pure rename, and mixing in structural edits would make review harder and risk shifting the subtle `index < maxTagsPerLine || isFallback` logic. The nested test helper `GetTestTags` gets `pickedTags` for its `list`. Its comment about never terminating when `count` exceeds the distinct test tags stays as is.

The other files in the sweep follow the same rule. In the collider mirroring code, `obj` becomes `poppedCake`. `cake2` becomes `mirroredCake` in the reverse loop over `cakesColliders` and `stackCake` in the loop over `GetWholeStackCakes()`. In the client, `serv` becomes `selectedCakes`. In checkout, `item` becomes `checkoutData`. Each rename must hit every use in scope, or the build breaks; the compiler will catch a missed one, but I also want no shadowing collisions. In the collider code an outer `cake` is already in scope, which is why `cake2` existed, so the new names must differ from `cake`.

No behaviour changes, so tests should pin the existing outputs rather than new ones. For `SplitTags`, check that an empty input gives one empty line, that a tag longer than the budget sits alone on a line, and that the count cap breaks lines. For `SortTags`, check that all-too-long tags each get their own line without looping forever, that equal-length tags are taken in dictionary order, and that no tag is lost or duplicated across lines. Those results should be identical before and after the renames.